The multipart-upload plumbing uses opaque names that hide what it does. The interfaces Kb and KB, their methods Co, CP, Cp, CQ, Cq, CR, Cs and so on, and the event-args class lK give no hint of what they mean. Worse, the property on EncryptionContext that holds the multipart upload id to resume is called Password. Readers and callers are misled about what the value is. The names should describe upload ids, their change events and the saved data blocks, with behaviour unchanged.

Today EncryptionContext keeps the resumable multipart upload id in a property named Password. Next to it sit two pass-through methods, A() and a(string), that only read and write that property. The operation-side interface Kb exposes get, set, add, remove and raise for the upload id and its change event through methods named Co, CP, Cp, CQ and Cq. KB holds a bool flag and two byte arrays behind CR/Cr, CS/Cs and CT/Ct. The event args lK carry the id through A(). The doc comments already say what each piece means, but the code does not.

I'm renaming rather than restructuring. The interfaces become IMultipartUpload and IMultipartUploadData with descriptive method names, and lK becomes UploadIdEventArgs with GetUploadId(). Password becomes UploadId. I'm dropping A()/a() on EncryptionContext, since callers can use the property directly. I'm keeping explicit add/remove methods instead of turning them into a C# event, because PutFileOperation implements them with a hand-written Interlocked.CompareExchange loop. Changing the shape would widen the change beyond naming. The flag and data accessors get only generic names (GetFlag, GetFirstData, GetSecondData), since their exact meaning is unclear to me.

Everything that touches these names has to follow. PutFileOperation implements both interfaces and its field becomes uploadIdChanged. CachedOperationFactory assigns Password in two places. Probably other implementers and callers of the old methods exist and still need a look. Serialization or reflection on the Password name would also need checking. A test should confirm that setting UploadId through SetUploadId round-trips, and that handlers added via AddUploadIdChanged receive the id and stop after removal.